The collectables album implementation no longer builds against the updated item-state and trading-status contracts. It should compile again and keep the same behaviour: items the server leaves out of an album status still read as not owned, and trading status updates still reach the album.

Right now `Update(IUserAlbumStatus)` finds every item in `AllItems` that is missing from `albumStatus.Items`. It writes `ItemState.None` into the caller's map for each one, then passes the map to `_albumStatus.Update`. The shared `ItemState` values now appear to be `UNCOLLECTED`, `COLLECTED` and `SHOWN`, and neighbouring code already uses them. The item's `UserHasItem` now checks `State != ItemState.UNCOLLECTED`. So the not-owned value to write is `UNCOLLECTED`, and I will update the comment too. The `Update(ITradingStatus)` overload also stops resolving cleanly, probably because more than one `ITradingStatus` is now in scope. I will fully qualify it as `SelneTia.CyleBex.Collectables.Model.ITradingStatus`, which is probably what `_albumStatus.Update` expects. That needs a check.

The caller's `Items` is still changed in place, and that stays as it is. A test should pass a status that omits an item. It should then assert three things: that item's state becomes `UNCOLLECTED`, `UserHasItem` is false for it, and the caller's map now holds the entry.